Replacing an order's child rows with the by-order save calls is not atomic. When the save step fails after existing forms, line items or payments have been deleted, those rows stay deleted. Passing a null list also misbehaves: for line items the old rows are removed and then the call throws. Re-sending an existing payment does not keep it as the same record. Patched line items get local-time stamps, unlike every other row. I want these replacements to be all-or-nothing, null input to be handled cleanly, kept payments to stay intact, and timestamps to be UTC.

Today the by-order replacement in the form, line item and payment repositories runs in two steps. First the existing rows are deleted and committed by their own SaveChangesAsync, then the incoming list is saved. The code comments say this plainly: "the two steps are not one transaction" for forms, and for line items and payments the removed rows stay removed if the upsert throws. For line items, a null list deletes every current line and the following SaveAsync then enumerates null and fails after the deletion has already been committed. That is the worst case: data lost and an exception.

The cause is that there is no transaction around the pair. I could compute a diff and only delete rows that are really gone after a successful save. The simpler fix, which leaves the existing structure alone, is to open a transaction on _dataContext.Database at the start of each SaveAsyncByOrder (and the form equivalent), let the delete and the save each call SaveChangesAsync as they do now, and commit only after the save returns. If the save throws, the await-using disposal rolls the delete back. I also pass an empty sequence instead of null into the inner SaveAsync, so null input turns into "delete what the rules say, save nothing" and not a crash. For forms that means the existing forms stay and nothing new is saved. For line items and payments it means the order's current rows are cleared.

The payment path has its own bug. Inside the loop it checks whether no existing payment matches the incoming one, and if so removes the incoming PaymentId from the delete list. That is backwards. A payment that is being re-sent, or that is not void, or that shares an invoice number, should be kept. So its own id has to come out of the delete list. I am going to loop over the matching existing payments and remove each kept id. Then a re-sent payment is updated in place and its CreatedOnDate survives.

The line item PatchUpdateAsync stamps DateTime.Now, while the tracking helpers used by SaveAsync produce UTC. I am switching all three stamps to DateTime.UtcNow so patched rows match. For forms, PatchUpdateAsync creates a new entity from the patch model when no row exists. I am giving it the name "Default" when the patch supplies none, so a new form never ends up unnamed.

For the tests, the form sync test should use a name other than "Default", namely "Main", and assert that the stored form still carries it after a total-only patch, so the fallback name cannot hide a lost name. For line items, I save a line that should be rejected. It probably fails because it has no OrderFormId. I check that it throws ArgumentException and that the previously saved line still exists, which shows the rollback. The patched line's LastModifiedOnDate.Kind should be Utc. After the deletes, a null save should return an empty result for line items, addresses and payments. For payments it should also leave GetByOrderAsync empty. Re-sending a payment with its PaymentId must return the original CreatedOnDate.

The address repository gets a null-save assertion as well. I still need to look at whether its by-order save already handles null and whether it needs the same transaction. I also need to check that nothing calling these methods has an outer transaction open, because nesting BeginTransactionAsync would fail.